Several AutoCAD helpers each write out the full Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument path to reach the active drawing. That is repetitive and noisy. Every helper should get the active document from one common place in the plugin, so the lookup is defined once.

In this file, SetXrecord and GetXrecord both take their Database from the fully qualified MdiActiveDocument chain, and other helpers (the jig helpers, polygon drawing, product handle lookup) repeat the same chain. ACADUtils already has an ActiveDocument property that returns exactly that value, but it is private, so nothing outside the class can use it. I would rather widen that property to internal than add a second helper, because a second one would copy the same lookup again. Internal keeps it inside the plugin assembly.

The rest of each method stays as it is. The transaction, GetObject on the handle, and the open modes do not change. This is only a refactor, so behaviour should match what it does today. A test would check that xrecords can still be written and read back through the active document's database. Files outside ACADUtils's namespace need a using for BelviLix.Plugins.AutoCAD.Utils.